When the video player is stopped, partway through a video rather than at its end, the app keeps treating it as playing. The play state shown to the user goes stale. Stopping should clear the playing state just as pausing does. Each media object created for playback is also never released.

The service subscribes to several libVLC player events: EndReached, Playing, Paused, LengthChanged and EncounteredError. There is no handler for Stopped. So when something calls _player.Stop() before the end of the video, nothing on our side learns that playback has ended, and IsPlaying stays true. Stopped means the same thing as Paused for our playing flag, so I'll point it at the existing OnPause handler rather than write a second one that would duplicate it. I still need to check that OnPause does nothing pause-specific that would be wrong after a stop. A test should start playback from position 0, call Player.Stop(), and wait for IsPlaying to turn false.

While I'm in this code, the Media built for each Play call is never disposed. The player keeps its own reference to the media it is given, so disposing our handle with a using declaration once Play returns should be fine and stops the native handle from leaking. I'll add a short comment explaining why it is released at that point.